Reading an adapter's radio state ignores whether the WLAN interface query succeeded. When the query fails, the code goes on to read a structure from a null pointer. Instead, a failed query should surface as a clear Win32 error carrying the query's return code.

Inside WlanClient, the radio-state read calls WlanQueryInterface with the RadioState opcode and discards its return value. Then it passes intPtr straight to Marshal.PtrToStructure. If the query fails, intPtr stays IntPtr.Zero, so the failure shows up later as an unrelated marshalling fault. The native error code is lost. I want to capture the return value and throw a System.ComponentModel.Win32Exception built from it before any structure is read. The message should name the radio-state query and the error number, so callers and logs see what really failed.

I'm throwing rather than returning a default radio state because a made-up "off" could be misread as a real state. Callers that enumerate interfaces probably need a look to decide whether to catch this per adapter. A test should make the query return non-zero and check that the exception carries that code.